The start test only checks that three company data files show up after the first start. It ought to check that the specific seeded files exist: the demo company for the two years before the current one and the new company for this year. A count alone can pass with the wrong files present.

Right now FirstStartSeedsThreeCompaniesAndSecondStartReadsThemBack polls CompanyFiles() until at least three "data-*.dat" names appear in Db, up to 100 tries of 100 ms each. Then it asserts the count is exactly 3. That proves nothing about which files were written. A wrong year or wrong company number would still pass. A leftover or extra file would make the count check fail even though seeding worked. So I want the expected names spelled out. Those are data-000 for the current year minus 2 and minus 1, and data-001 for the current year, all built from DateTime.Now.Year.

I'll keep them in a static array, Seeded, so the wait loop and the assertion use the same list. The loop should wait until Seeded.Except(CompanyFiles()) is empty, and the assertion becomes Assert.Empty on the same difference. That is a subset check, not an exact match, so extra files are tolerated. One edge case remains: if the test runs across New Year, Seeded's years could differ from the app's. That is unlikely and I accept it. The rest of the test, which reads back the companies and the active company, stays unchanged.